The fillet surface component errors out when the fillet surface can't be created for the given inputs, and also when it comes back without cap pieces. It should instead emit a clear "could not be created" warning and stop cleanly. When only the caps are missing, it should still output the fillet.

Right now the component takes the result of the fillet call and indexes straight into it. It adds fillets[0], capsA[0] and capsB[0] to the list, then optionally joins them. If the fillet call returns null or an empty array, that indexing throws, and the user only sees a generic error. The same thing happens when either cap array is empty, which can occur even when the fillet itself succeeds.

I'll treat the fillet as essential. If it is missing, I add a warning, "Fillet surface could not be created.", and return early. The caps are optional, so each one is added only if its array is non-null and non-empty, and the fillet output survives without them. The warning text matches the other fillet component, which gets the same early-return guard.

A test should pin down three behaviours. Inputs where no fillet forms should produce the warning and no exception. A fillet with empty caps should still output the fillet. A normal case should be unchanged.